The data-binding binder components fill their Debug.LogError and Debug.LogWarning calls with redundant explicit casts to object and Object. This makes the logging code noisy and hard to read. I want these calls cleaned up across the binders so they read naturally, with no change to what gets logged.

In this binder's Awake-style setup, the missing-component error and the legacy-binding-path warning pass a string cast to object and a context cast to Object. Debug.LogError and Debug.LogWarning already take an object message and an Object context. A string and a GameObject or MonoBehaviour convert to those implicitly, so the casts do nothing. The same pattern appears in the other binders, so I'll clean them all in one sweep rather than leave them uneven. That includes the string.Format arguments, since those parameters are object too.

I'm only touching the log calls. The (Object) comparisons against null stay as they are, because they pick Unity's overloaded equality and are not noise. The message text, including the "Require Dropdown Component" wording on a PressableButton binder, stays the same. Overload resolution should end up at the same methods, so log output and the clickable context should be identical. No behavioural test is needed beyond confirming the project compiles.